The directory helpers in GeekNotes, which make sure the task and note subfolders exist, are more verbose than they need to be. Each one declares a DirectoryInfo local set to null, assigns it once and returns it right away. The help-launching handler also names its caught exception exAdd, which reads like a leftover from some "add" code. I want this cleaned up so the code is easier to read, and the behaviour should not change.

Right now the task branch and the note branch each build tSubDir from Settings.TasksDirectory or Settings.NotesDirectory. If Directory.Exists returns false, they call Directory.CreateDirectory, store the DirectoryInfo it gives back in objTaskDirectory or objNoteDirectory, and return that at once. Neither local is used anywhere else; it is declared null just before the if. I'll return the result of Directory.CreateDirectory directly and drop both declarations. The else branches stay as they are. The existing comment says CreateDirectory creates missing parent folders and returns the folder's info, and that is still true.

In the help-launching method the catch variable is called exAdd, which has nothing to do with launching help. I'll rename it to ex. The MessageBox text, caption, buttons and icon stay the same, so the user still sees the same error. This is purely a refactor and no caller should be affected. Tests that already check that a missing Tasks or Notes folder gets created and returned should pass unchanged, since the folder-missing path still returns the DirectoryInfo from Directory.CreateDirectory.